When some events of a definition fail validation during serialization, the written event table ends up with a hole at that index instead of the remaining events, and that slot is never cleared. The error log also reports the begin/end samples of the previous event rather than the one that failed. Valid events should be stored back to back with empty entries after them, and the log should describe the event that was rejected.

In Serialize, the loop runs i from 0 to maxEvents over eventsFiltered and writes each accepted event at offset LenEventABDescription + i * Marshal.SizeOf<EventAB4>(). When the sample check fails, it only logs, so the slot at i keeps whatever bytes were already there and later events stay at their original index. That leaves a stale or garbage record in the middle of the table. The log line reads eventAb.BeginSample and EndSample, but eventAb is reused across iterations and is not updated for a rejected item, so it shows the last accepted event's values. I'll log startSample and endSample instead. The sibling marker, note and trigger serializers have the same kind of log message and need matching fixes there.

Rather than writing an empty record at index i on failure, which would still leave a gap, I'll keep a separate slot counter that advances only on a successful write, so accepted events are packed. After the loop, the slots from slot up to Math.Min(eventsFiltered.Count, maxEvents) still hold old data, so I'll fill them with emptyEventAB4. Indices at or beyond the filtered count are already emptied inside the loop at i, and slot can never exceed that minimum. A test should mix valid and invalid events, including the case where all are invalid and the case where there are more events than maxEvents. It should check that valid records are contiguous, every remaining slot is empty, and the logged samples belong to the rejected event.